Disposing the value returned by the Name getter on result blocks, or by the Matrix getter on transformation result values blocks, can corrupt the block's own stored value. These getters should hand back independent copies, so callers can dispose what they receive without affecting the block.

The property getters on TransformationResultBlock and TransformationResultValuesBlock, and Name on the scalar result block `s`, probably return the native-backed Str or Mat4d object the block holds internally. A caller that disposes that returned object, which is normal practice for IDisposable wrappers, would then free or invalidate the block's own value. A later read of Name or Matrix could see garbage or fail. The getters need to return fresh copies instead. Switching the setters to copy alone would not help, because the getter is where ownership leaks out.

The test should set each property once and then read and dispose the getter result repeatedly. I use two rounds because a double free would show up on the second pass. Afterwards it checks that the name reads "Heat" and "Motion" and that matrix element (0,3) is still 5.0. The getters themselves probably live in other files, and I still need to look at them.